The Switcher method in UberSwitch14Receiver compares its boolean flags against a throwaway local set to true, which makes the ramp-switching conditions harder to read than they need to be. Please simplify these checks while keeping the ramp switching behaving exactly as it does now.

Right now Switcher declares a local bool a set to true, then tests updown == a and updown1 == a in three of its branches. Comparing a bool to true gives the same value as the bool itself. The local adds nothing, and it hides that these branches just read the two flags. Other branches already test with plain !updown and !warning, so dropping the comparison also makes the branches read alike. The obvious fix is to test updown and updown1 directly and delete a, rather than renaming a to something clearer, since any name for "true" is still noise.

No edge cases come up. Each condition keeps its truth table, and the order of the else-if chain stays the same. The SetActiveRecursively calls stay as they are, and so do the updown1 assignments. A test would call Switcher for each mix of updown, updown1 and warning, then check that the active state of upramp, downramp and straights2 and the new value of updown1 match what they were before.